The Asturias setup code has two small readability problems. The embark collider looked up from the boat model is stored under the name "mastEmbark", although it is the player embark collider that the gunports and doors use, not anything to do with a mast. The lookup also goes through `.transform` on something that is already a Transform. Separately, the bridge assembly load puts its result in a local variable named "deux" that is never used, which produces a warning. I want these cleaned up so the code says what it does and builds with less noise, with no change in behaviour.

Right now the code takes `importedActualBoat` from `BoatRefs.boatModel`, which is already a Transform. It then calls `importedActualBoat.transform.Find("embark (player)")`, which is a redundant hop back to the same Transform. The `BoatEmbarkCollider` it finds goes into a local called `mastEmbark`. That name probably comes from copying the mast code, and it misleads anyone reading the door and gunport setup. All four `GPButtonCustomDoor` instances (two gunports at 135 degrees, two doors at 120) assign it to their `embarkCol` field. I'll rename the local to `embarkCol` so it matches the field it feeds, drop the `.transform`, and update the four assignments. The find path "embark (player)" stays exactly as it is, so the same object gets resolved.

In the loader, `Assembly.LoadFrom` for explorationbridge.dll is called only to get the assembly loaded into the domain. Its return value, stored in `deux`, is never read. I'll call it as a plain statement and drop the variable. That keeps the side effect and removes the unused-variable warning. I won't add anything that consumes the returned Assembly: nothing needs it, and the point is only to load it. The `File.Exists` guard around the call stays the same.

There are no real edge cases. The behaviour is identical: same Find calls, same components, same load. One thing to keep in mind is that if `embark (player)` were missing, the Find would still return null and throw at `.gameObject` exactly as before; I'm not changing that here. Nothing outside these lines refers to these local names, because they are method-local. A test, or a manual check in game, only needs to confirm that the Asturias gunports and doors still open and that the bridge DLL still loads when present.